In LOCAL mode, pressing Play Again on the game-over page still waits for a live GameKit peer session before it will start a rematch, even though local games have no peer to negotiate with. Play Again in local mode should reload the game directly, the way other non-peer modes do.

When "PlayAgainButton" is pressed, the handler checks whether the net mode is BLUETOOTH, LOCAL or GAMECENTER. For any of those it calls PlayAgain only if GKSessionController.inst.isConnected is true, and otherwise it takes the not-connected branch. Modes outside that group skip the handshake and reload directly. LOCAL is in the wrong group: a local game probably never opens a GK session, so isConnected is false there, and the rematch goes down the not-connected path when it should just restart.

The fix is to narrow the condition to the two real peer modes, BLUETOOTH and GAMECENTER, and update the comment to name them. LOCAL then falls through to the existing direct-reload path. I prefer this to special-casing LOCAL inside the connected check, which would still send local games through session logic they don't use. Still worth checking: whether any other code treats LOCAL as a session mode, for example where the session is started or where the rematch reply is handled. A test should confirm that in LOCAL mode Play Again reloads without checking the session, and that BLUETOOTH and GAMECENTER still require isConnected.